The target-position validation that builds the "soll" string and the routine that fills the level combo box both use local variable names that say the wrong thing. An area-named variable holds every lookup index. A column-named variable holds the row index, and in the other routine it holds a compartment id. A front-zone flag really means "place found". The comments exist mostly to warn about these names. I want the names to match what the values hold, so the lookup chain can be read and reviewed safely. Behaviour, messages and label colours must stay exactly as they are.

In CreateSollString, nBereich is only the area index at the start. After that it is reused as the scratch result of every Array.IndexOf: for the row, the column, the place and the level. nBereichIndex exists only to hold the area index before nBereich is overwritten. nSaeIndex holds the row index, and it is what GetNummernKreis, GetMaxFelder, MitRegalvorzone and UebergabeHinten receive as the row. nSaeAnz starts at 1 and later becomes the column symbol index or the rear column nZielpos, so it is a column number, not a count. bRegVort is set by all three place sources, and a comment has to explain that it no longer means the front zone. In the level combo routine, nKreis holds the ZZ result, which is a row-type id, and nSaeIndex holds the ZF result, which is a compartment id. A comment there has to explain why HoehenTyp is indexed by nSaeIndex.

The cause is plain naming drift, not a logic error. The fix is to rename, not to restructure. The code suggests one alternative: split the scratch index into separate variables per lookup, such as a row index, a column index and a place index. That would touch more control flow than I want for a cleanup. The reuse is already documented at the point where the area index is saved. So I keep one scratch variable and call it nIndex, and the comment there becomes a single sentence. nSaeIndex becomes nZeileIndex, nSaeAnz becomes nSaeulenNr, and bRegVort becomes bPlatzGefunden. In the combo routine I use nZzID and nZfID. These are the names CreateSollString already uses for the same GetNummernKreis results, so both methods read alike. The two methods have separate scopes, so the names do not clash.

The comments tied to the old names need updating. The comment that says bRegVort only means "place already found" becomes redundant, and the HoehenTyp comment shrinks to a statement that it is indexed by compartment id. I keep the remarks that describe real behaviour as they are. These include the "<" comparison against MaxBereiche that still accepts an index equal to it, the missing range check on nKreis in the front-zone branch that ends in the catch, and the example figures for nZielpos and nCount. A rename must not quietly change what those comments claim.

Edge cases are about not changing semantics. nZfID in the combo routine still starts at 0. Every assignment has to map one to one: nSaeulenNr is set to 0 for the transfer place, to SollSaeule, or to the GetSaeule result, and it is passed to GetAnzEbenen as before. I still need to check the rest of the combo routine for any later read of the old nKreis or nSaeIndex that a partial rename would break or redirect. I also need to check that no field already carries one of the new names, because a local would then shadow it. nKreis in CreateSollString keeps its name, because there it really is a number range.

Related files probably get the same cleanup: the handler field behind SendTeleData, the area and row variables in the list-filling code, and the VlfData spelling. Those changes are mechanical. The compiler catches a missed reference there, except one to BereichNr, which now names the area number instead of the number circle, and the same is true for this file.

A test should pin down that nothing changes. For a set of area, row, column, place and level inputs, it checks the csSollPosition string, the return value and the label colours. The inputs should cover a front-zone match, a regular-column match, a rear transfer place without a column, and an unknown level. For the combo, it checks the EbeneBox items in the transfer, non-place-numbered and place-numbered cases. All of these results should be the same before and after the renames.